Some Pinterest pins come back with no media even though the page data holds them. The search for the pin object stops after a fixed number of nesting levels, so a pin kept deep inside the page data is never reached. The pin should be found however deeply the page nests it, so its items are returned.

Right now `Find` walks the parsed page data recursively. It looks for an object whose string `id` matches and that carries media, such as `carousel_data`, `story_pin_data`, or the other keys it checks. It stops with null as soon as `depth` goes past 32. When a page wraps the pin more deeply than that, the walk gives up, the caller falls through to the empty result, and the pin looks like it has no media. That cutoff is arbitrary. It is not tied to any real shape of the page data, and raising it to a bigger number would only move the same failure.

I plan to drop the depth parameter completely and let the walk reach any depth. The recursion stays bounded by the document itself. `JsonDocument.Parse` probably enforces its own maximum nesting and throws `JsonException` past it, and the existing catch already turns that into an empty result. So deep input cannot drive the recursion without limit. The only caller outside `Find` itself is the call in the try block, and it and the two recursive calls just lose their extra argument. A test should build page data with the media-bearing pin object nested more than 32 levels down and check that its items are returned. A second test should check that a shallow pin is still found.